A drawing surface's feature flags say only whether it supports transparency groups and whether it draws paths in device space. Callers cannot tell whether a surface honours the blend mode or fills image brushes itself, so renderers have to guess or replay image-brush tiles one by one. Surfaces should report both capabilities.

Today the GcGraphicsFeatures enum has None, DrawPathNoTransform = 1 and TransparencyGroups = 2, and the TransparencyGroups comment just says "supports transparency groups and soft masks". GcGraphics now gains virtual CreateTransparencyGroup, Composite and CreateTransparencyMask, and the base CreateTransparencyGroup throws NotSupportedException. So the flag should point at those members, and callers need a reliable bit to check before calling them. I am adding BlendModes = 8 (the surface honours BlendMode) and ImageBrushes = 16 (the surface fills an ImageBrush itself, so tiles are not replayed one by one). The value 4 stays unused.

I am also swapping the two existing values, making TransparencyGroups = 1 and DrawPathNoTransform = 2. Code that refers to the flags by name only needs a recompile. Already-compiled callers, and any stored numeric values, change meaning, so every use probably needs a look. Each surface's Features override must also set the new bits correctly.

Tests should check that each surface reports the right bits. They should also confirm that a surface without TransparencyGroups still throws from CreateTransparencyGroup.